The menu scale limits are written out as literal numbers in two places: the step that nudges the scale up or down, and the "Text and buttons" size slider. If the skin's allowed scale range ever changes, these copies can drift apart, so the slider might permit values that the stepper clamps away, or the reverse. Both should follow the skin's own limits. The spawn-kind default is also a bare 0 and should read clearly as "All".

Right now the step function rounds the scale to one decimal and then clamps it with Mathf.Clamp(next, 0.75f, 3f). The size slider on the settings page passes the same 0.75f and 3f as its bounds to Ui.DeferredSlider. MenuSkin already exposes MinScale and MaxScale, and MenuSkin is what owns Scale. So the sensible fix is to use those constants in both places rather than keep separate literals here or add a second pair of constants in this class. That gives one definition that the slider and the stepper share. I still need to confirm that MinScale and MaxScale really are 0.75 and 3. Otherwise the behaviour changes quietly. The comment above the clamp gives 0.75 and 3 as a worked example, so it should stay accurate only if they match. The preset buttons from 1.5 to 2.5 sit inside either range and need no change.

While I'm in here, _spawnKind starts at a bare 0. KindAll is defined just above it with value 0, so initialising from KindAll reads better and changes nothing at runtime. A quick check should confirm two things. Stepping below the minimum lands exactly on MenuSkin.MinScale, and stepping past the maximum lands on MenuSkin.MaxScale. The slider's range ends should match those same values.